Check layouts saved in the older format, a flat map from field name to point, come back with no field positions. The loader reads them as the current state object, finds none of its properties, and returns empty collections. Those saved positions should load again.

Right now the loader sends the JSON straight to JsonSerializer.Deserialize<CheckLayoutFieldState>. A flat name-to-point object still deserializes to a non-null state because the serializer skips unknown properties. FieldPositions and the other collections come back null, and the code then swaps them for empty case-insensitive dictionaries. So `current` is never null for these payloads, and the older format is probably never parsed at all. I want to parse the JSON with JsonDocument first and check whether the root object has any of the property names FieldPositions, FieldTextOverrides or HiddenFields. If it has none, I leave `current` null so the code after it can handle the flat map. I still need to confirm that the code after it reads the flat map.

A root that is not an object keeps the old path. An empty object `{}` counts as a flat map. TryGetProperty is case-sensitive, the same as the default serializer. One edge case stays: a flat map with a field literally named FieldPositions would be read as the current shape. Tests should cover a flat map loading its points, the current shape loading unchanged, and `{}`.